The game only runs properly on Windows. Its audio, content and save/log files are found through Windows-style paths: backslash separators, a lowercase "content" root, and audio banks looked up under the save location. On other platforms, the game should find its audio and content and read and write its save files.

In Initialize, SoundManager builds the AudioEngine, WaveBank and SoundBank paths by adding a backslash-led "\Content\Audio\..." string to Globals.IOPath. IOPath is also the root for Save files, so it probably points at a writable user location rather than the install folder. On a non-Windows system that means the wrong directory and a leading backslash that is not a separator. The audio banks are read-only game content. I'll pass plain relative "Content\Audio\..." paths and let the audio layer resolve them against the game's own location. Whether it resolves them against the title location or the working directory, and whether it normalizes the backslashes, still needs a look. The category lookups and volume setters after the constructors stay as they are.

The same port has to touch other code. The ContentManager root becomes "Content" to match the folder on case-sensitive filesystems. The Settings, CrashLog, DebugLog and CPPN SpawningPool/Archive/PVPArchive paths switch to forward slashes, which Windows also accepts, so I don't need Path.Combine everywhere. The System.Windows.Forms using goes. A test should start the game on a case-sensitive system and confirm the banks load, that "Default" resolves, and that settings round-trip.